The profile-update test is duplicated: TeacherTests and StudentTests each carry a near-identical ChangingTheProfileChangesTheUser. Neither checks where the user is sent after saving. One test should cover the profile change for both students and teachers and also pin down the redirect.

Right now TeacherTests.ChangingTheProfileChangesTheUser creates a Teacher, posts Name, Email and Password to /Teacher/Profile/{id}, and counts matching Users rows with Status = 'Teacher'. StudentTests has the same test for /Student/Profile with Status = 'Student'. The two differ only in the status string. Neither asserts what Post returns, so a broken redirect after saving would go unnoticed.

I'm folding both into a single test in StudentTests that loops over "Student" and "Teacher" and passes the status as the first path segment. It also asserts that the post returns /{status}/Main/{id}. That means deleting the teacher copy here, and the class then ends with DeleteStudent. I chose a loop over a theory with inline data to keep the change small. The row-count check stays exact (Count of 1), and it still confirms that Status is not altered by the update. Before relying on the Main redirect for teachers, I should probably check the Teacher Profile action.